In NPCControl, the code that snaps an NPC's depth to the map height appears twice, once in sUpdate and once in the per-frame update. Each copy goes through a throwaway local with the unclear name pppp. This should read as a single direct assignment, and behaviour must not change.

Both sUpdate and the update method past the Pause.isStop check build a Vector3 called pppp. It keeps the current localPosition x and y and takes z from Global.SceneMgr.getMapZ at those same x and y. The code then writes that vector back to transform.localPosition. The temporary adds nothing but a meaningless name, so I'll assign the new Vector3 straight to localPosition in both places. The arguments and the order of evaluation stay the same, so the position still reads x and y from the transform before the write.

I'm not pulling this into a shared helper right now. Pulling it out would be the next obvious step, but it's a larger edit than renaming away a pointless local. The early return on Pause.isStop and the isNpcStopMoving branch that follows are untouched. No other code should depend on a local variable, so nothing else needs to change. Any existing test of NPC depth following getMapZ, run both while paused and while unpaused, should behave exactly as before.